Snowflake table import should ask for the warehouse and sign-in method in a dialog of its own. That dialog lists the authenticator choices by name. Today those names read "Snowflake" and "Browser", which are vague next to the product name. The list should show clearer labels, such as the default Snowflake sign-in and the external browser.

Right now, when the settings have no "authenticator" option, this code assumes SnowflakeAuthenticator.Snowflake, and the option is still handed to the driver along with the others. ToEnum maps "externalbrowser" to Browser and sends anything unrecognised to Snowflake. The new connect dialog gets its labels from the enum's ToString, since the program has no translated names for authenticators. So the member names become text users read. "Snowflake" as one choice inside a Snowflake dialog says nothing, and "Browser" hides that this means an external browser sign-in.

I could add a separate table of display names, but with no localisation in place that is extra code for the same result. Renaming the members to DefaultSnowflake and ExternalBrowser is simpler. Every reference then has to follow: the default here, two of the four arms of ToEnum, and probably other uses in the project. I still need to check whether any enum names or ordinals are saved anywhere. The raw option string is probably what gets stored, so the rename should not change what the driver receives. Tests should pin three things: "externalbrowser" maps to ExternalBrowser, null or unknown input maps to DefaultSnowflake, and a missing option also falls back to DefaultSnowflake.